Cancelling a job and waiting for it to stop leaves that job's monitoring running after the call returns. This happens on a normal return, on token cancellation and on an exception. The helper should always stop the monitoring it started, so monitors do not pile up or keep polling the platform.

Today CancelJobAndWaitForTerminationAsync calls BeginMonitorJobAsync, then CancelJobAsync, then awaits AwaitJobTerminationAsync on the returned monitor. Nothing ever ends the monitoring. The helper opened it, so it owns it, but it leaves the monitor alive when the job terminates, when the token fires and when CancelJobAsync throws. The fix is to wrap the cancel request and the wait in try/finally and call EndMonitorJobAsync(jobId) in the finally block. A catch would be the wrong tool here, since exceptions should still reach the caller.

Cancellation is the case that matters most. AwaitJobTerminationAsync returns the current status when the token is cancelled rather than throwing, so cleanup has to run on that return path too, not only on errors. The comment should say that monitoring ends either way.

I still need to check what EndMonitorJobAsync does if another caller is monitoring the same jobId. A test should show that it is called once on success and once when CancelJobAsync throws.